Finishing a PPT export can crash with a null reference when the first page or the image map was never set up, or when no slide-show writer exists. Split exports also list some output files twice. The export should finish cleanly and report each file only once.

In the finishing path of PptExporter, after it removes the files directory and converts the base name, the code calls WriteToFile with this.firstPage whether or not firstPage or imageMap was ever assigned. The else branch then goes into the slide-show writing block without checking whether slideShowWriter exists. If an export ends early, or produces no pages, these references are probably null and the finish step throws. I'll guard the WriteToFile call so it runs only when firstPage and imageMap are both non-null, and turn the else into an else-if on slideShowWriter. That skips the work rather than inventing placeholder objects.

In the split loop, when splitFlags marks the next index, the code sets flag and also adds exportFile to fileList. The file is probably added again on another path, likely the split-name or finalize handling, though I still need to confirm that. I'll drop the add here and keep the flag. Tests should check that an empty export completes without throwing, and that a split export lists each file exactly once.